Reminder syncing throws an exception when a reminder description contains a line break tag in upper or mixed case (such as "<BR>"), or when the tag sits within the first few characters. The description should still be trimmed as before, without crashing the reminder processing.

The code cuts the description just before its last "<br>" or "<br/>". The Contains check ignores case, but LastIndexOf is called without a comparison. It is case-sensitive, so for "<BR>" it returns -1. Subtracting 5 or 6 then gives a negative length, and Substring throws. The same thing happens with matching case when the tag starts at an index below 5 (or below 6 for "<br/>"). The plain LastIndexOf overload is also culture-sensitive, which is probably not intended for a markup tag.

I pass OrdinalIgnoreCase to LastIndexOf so it finds the same tag that Contains matched, and I clamp the length with Math.Max(0, …). I keep the existing offsets of 5 and 6. Their purpose is unclear, and changing them would change output for descriptions that already trim correctly. In the edge cases the result can now be an empty string instead of an exception.

Tests should cover an uppercase "<BR>", a tag near the start of the string, and an ordinary lowercase description that should trim exactly as it does today.